NavPoint carries small bits of clutter that make it harder to read. CheckCompatibility stores its result in a temporary only to return it. checkCompatibility names a local with an escaped identifier. A debug routine builds a siblings array that is never used. This is a readability cleanup, part of a wider naming tidy-up, and navigation behaviour must stay exactly the same.

CheckCompatibility assigns the result of checkCompatibility to a local `res` and returns it, which adds nothing, so I return the call directly. In checkCompatibility the summed outward directions live in a local written with a verbatim prefix, `@from`. In C#, `from` is only a contextual keyword inside query expressions. A plain `from` should therefore compile as an ordinary local here, and the `@` just looks odd. The dot product with the summed normals `n` uses that same local, so both places need the new spelling. The normal-sum magnitude check against 0.1f and the angle logic stay as they are.

In the debug routine that logs "parent is NULL", the result of GetSiblings(null, true) is cast to NavPoint and turned into an array, then thrown away. I drop the conversion but keep the call itself, because GetSiblings might have side effects. Whether it does still needs a look, and keeping it is the cautious choice. I leave the public/static pair CheckCompatibility and checkCompatibility in place, since callers may use either. No new behaviour arises, so a check only needs to confirm that compatibility results and connection angles come out unchanged.